On the test harness's world map, each city's path-node marker is named after the city's lower-case id, such as "andilon" or "fenwick", and not after the name players see. Scripts therefore click "PathNodes/andilon" even though every label on screen reads "Andilon". The travel destination text also shows the lower-case id. Markers should carry the city's display name, so that scripted clicks, screen dumps and assertions use the same names as the game's UI. The town, quest and world-map tests should then be written in those terms.

Today the map setup in Program reads cities.json line by line and keeps only each entry's "Id". It creates a SpriteRenderer under PathNodes for each city, named by that id. Every scripted click that targets a city uses that lower-case id. TownJobTests opens Andilon with "click PathNodes/andilon" in each of its five tests, and the world-map tests do the same with "fenwick" and "graveswood". The text the scripts type and the text the screen shows disagree: the hub says "CityNameText: Andilon", but the click says "andilon".

The cause is that the marker's GameObject name comes straight from the id. I want the name to come from the "Name" field in the same JSON entry. The map probably takes the city's id from the marker's name in lower case, so a "Name" that lower-cases to its "Id" still resolves to the same city. That holds for Andilon, Fenwick and Graveswood, but I should check it against the rest of cities.json before relying on it. A city whose name has spaces or punctuation would lower-case to something other than its id, and those should be spotted. Another option is to keep the id-named markers and add a display label elsewhere. That keeps two names for one object, though, and leaves scripts stuck with the id, which is exactly the mismatch I want gone.

In Program, I'll parse each line into a JObject once and keep the array. The ids come from that array as before, so anything downstream that needs them can still use them. The marker is named from the entry's "Name" at the same index. Positions stay keyed on the index, so the layout doesn't move. I'll also rewrite the comment so it says the marker is named by the city's name and that the map derives the id from it in lower case.

This test file is mechanical: every "click PathNodes/andilon" becomes "click PathNodes/Andilon". That covers entering and leaving Andilon, the inn recruit test, the merchant test, the infirmary test, and the job-and-gear test. Nothing else in these tests changes, because the screens they check already print "Andilon". The quest tests need the same swap.

The world-map tests need more care. The Fenwick and Graveswood clicks change case. The destination text should now read "Fenwick" rather than "fenwick", and I'll assert that to confirm the display name reaches the UI. Where a test looks up a city's label or clicks it, it should use CityDetails.CityNameDisplay rather than UniqueId. For regional events keyed by place id, the test should map the id through RealmSimManager.GetCityDetails to get the display name. I'll also assert that the first screen dump has a "/Text: Andilon" line, so the marker's text itself is checked.

The tests should pin down three things. Clicking by display name opens the right hub and travel popup. Destination and label texts show the proper name. Contract counts and event icons still match the city details fetched by id, which shows that id and name still meet up correctly.